The search screen's view model no longer fits the shared model and navigation types it depends on. It needs a type from the common models namespace, and the view location it uses for provider sign-in has been renamed. Bare references to the localized search labels are also at risk of binding to the wrong type. The file must compile again, keep showing the same "previous searches" and "last viewed" texts, and still send external-facet sign-in to the user profile location.

Right now `TxtPreviousSearches` and `TxtLastViewed` read from a bare `Search` class, meaning the embedded resources strings. The external facets reauthorization branch publishes `MvxMsgProviderAuthRequest` with `ViewLocation.Profile`. This file now needs `Eltaria.Mobile.Common.Models`, probably for a type used elsewhere in it. With that import, and with the class living inside a `...ViewModels.Search` namespace, a bare `Search` is probably ambiguous or binds to the wrong symbol. I'll write `EmbeddedResources.Search` so the label properties clearly point at the resource class. A using alias is the other option, but the quiet hours and notifications view models qualify `EmbeddedResources.Settings` inline, so I'll match that. The profile member of `ViewLocation` is now `UserProfile`, so the auth request must use the new name. It still belongs to the same sign-in path: `ExternalFacetsReauthCallback` is set first, and `OnProvider` reloads only the facet list afterwards.

Nothing else in the flow changes. Other files that still use bare resource class names or the old location name need a look as well. To check the change, the project has to build, and the two label properties have to return the same localized strings as before. A test should also confirm that an unauthorized external facet still publishes an auth request aimed at the profile location with the same provider type, URLs and loader flag.